The format actors for backgrounds and slide size still use the old Talretec and Lannelia namespaces and type names. The rest of the app is moving to the Hnc and Hsl names, and sibling actors in the same Actor.Format namespace are being switched as well. Until this file follows, it no longer lines up with its base actors, command enum, definitions or parameter-set module, and the build breaks. The file should use the new names throughout. The background gallery, the background pane and the slide-size actors must behave exactly as they do now.

This file holds several actors: ThemeBackgroundListActor, BackgroundDlgActor, OriginSlideBackgroundActor, HideBackgroundGraphicsActor and the SlideSizeBaseActor family. ThemeBackgroundListActor picks an engine command from the work page's slide type. The slide-size actors compare the current and requested size in EMU. All of them lean on the Lannelia names: LanneliaApp, LanneliaFrame, LanneliaDef, LanneliaCommand, LanneliaAppModule and the Lannelia* base actors. They also use the Talretec names, TalretecParameterSet and Talretec.Office.Dlg. The sibling files in Lannelia.Actor.Format, such as the theme gallery base and the page setup dialog actor, are moving to Hsl.Actor.Format and the Hnc modules now. If this file stays behind, the namespace splits and the base types it derives from no longer resolve under their old names.

I'll do a straight rename and not add using aliases that map Lannelia onto Hsl. Aliases would compile, but they would leave stale names in the code, and the other files rename directly. The namespace becomes Hsl.Actor.Format, and each type swaps its prefix. The command enum's member names keep their LANNELIA_COMMAND_EXT_ prefix; only the enum type changes to HslCommand, matching what the theme list actor does. I'll also leave the local variable lanneliaFrame in OnModify alone, since renaming it adds noise for no benefit.

Two spots need more than a name swap. First, in OnModify, GetUInt on the parameter set is assigned straight into int for the size type, width and height, both from the marker's GetSlideSize result and from the incoming set. The page setup actor already writes (int) in front of GetUInt, so on the Hnc parameter set the return probably isn't implicitly convertible to int, most likely uint. I'll add explicit casts to all six reads. The values involved are EMU sizes like 9144000, 12192000, 6858000 and 5143500, plus small enum values, so the narrowing doesn't change anything in practice.

Second, the converter setup refers to ParameterSetConverter.ConvertDir.DIR_D2E. After the using list changes, I'll qualify it as Hnc.Office.Dlg.ParameterSetConverter.ConvertDir so the nested enum resolves without ambiguity. Whether another ParameterSetConverter is now visible is unclear to me, but full qualification costs nothing. The ParameterType casts, (HslAppModule.ParameterType)38 here and 39 in the theme base, keep their numeric values.

Behaviour must not drift. ThemeBackgroundListActor must still choose SLIDESET when a slide page has more than one master and SLIDE otherwise. It must keep the separate master, layout, note, note master and handout master commands, and return -1 for any other type or when there is no frame. BackgroundDlgActor must still clear the selection through the marker before showing the pane. In OnModify, the early returns of 0 when the frame, the marker or GetSlideSize fails must stay. So must the 4:3 to widescreen pass-through and the IsScreen43 and IsWideScreen checks. I still need to check the remaining files that reference Lannelia or Talretec names, including the actor registration that instantiates these classes by name, so nothing is left pointing at the old namespace.

For testing, the main check is that the whole project compiles with no Lannelia or Talretec references left. After that, I want a test that pins ThemeBackgroundListActor's action id for each slide type, including both branches of the master-count condition. Another should run OnModify for the 4:3 to widescreen transition, expecting 1, and for an unreadable current size, expecting 0. A last one should confirm the 4:3, 16:9 and widescreen actors still pass the same size type, width and height to the base constructor.